The AIS info window has two problems. The vessel list shows each ship's longitude formatted as if it were a latitude. The map view also stays without live data when no stored AIS entries are iterated. Longitude should display correctly, and the map should still get live NMEA data in that case.

When the list item is filled in, column 3 gets m_Tools.FormatLatitude(entry.Latitude). Column 4 also calls FormatLatitude, but passes entry.Longitude. The longitude is therefore shown with latitude formatting, which probably means the wrong hemisphere letters (N/S rather than E/W) and maybe the wrong degree width. The fix is to call FormatLongitude for column 4. It helps to check that FormatLongitude exists on m_Tools and takes the same argument type.

In the map-building block, the If branch loops over the pairs and calls osm.addAisEntry for each. Nothing happens when the condition is false. I want an Else branch that calls initLiveNMEAData(), so the live feed gets set up instead of leaving the map empty. The existing setDocumentText and Refresh calls after End If stay as they are. I still need to confirm that initLiveNMEAData is safe to call at this point and does not register handlers twice if the method runs more than once. A test should check that longitudes format with E/W and that the live data path starts when the condition fails.